The account voucher repository still refers to the old names for its number-template module and its voucher types, so it no longer lines up with the renamed enums. Numbering and cash-entry handling should keep working exactly as before under the new names.

When a voucher is saved, the repository compares `GetNumara` for the account-voucher module with `fis.FisNumarasi`. It calls `Artir` only when they match, so a hand-typed number leaves the sequence alone. Separately, it keeps a cash entry only when `fis.Kasa` is set and the type is a collection or a payment. Any other type, or no Kasa, removes an existing entry. The module member becomes `Modul.CariHesapFisleri`, in line with names like `BankaIslemleri`. The two types become `NakitTahsilat` and `NakitOdeme`, which also states that these are the cash ones. I'm renaming the references rather than adding aliases on the enums, so there is one name per value. The bank voucher repository gets the same treatment.

The `CariHesapFisi` value that line rows carry as their Modul belongs to a different enum and must stay as it is. I still need to check that the enum numbers behind the new names match what is stored, because otherwise existing vouchers would change type. Tests should cover three things. A voucher that uses the template number advances the sequence, and a typed number does not. `NakitTahsilat` or `NakitOdeme` with a Kasa creates or updates the cash entry. Other types, or no Kasa, remove it.